In the layer comparer, the local that holds the package list comparison is named `sorderedListChange`, a stray-letter typo. It makes the code harder to read and search. It should get a clean name that matches its type, and behavior must not change.

In the layer comparison, a local variable is declared as `sorderedListChange` of type `OrderedListChange`. It receives the result of `CompareLists("Packages", ...)`, which compares the source and destination layers' packages projected to `OrderedListChangeItem` and sorted by `OrderNumber`. It is then added to `item.OrderedListChanges`. The leading "s" looks like a stray keystroke, since nothing else in the block suggests a "source" meaning. The comparison covers both sides, with null passed for a missing layer.

I'll rename the variable to `orderedListChange` at its declaration and at its single use in the `Add` call. It is a method-local, so no other file can refer to it. The rename doesn't touch the projection, the ordering or the null handling. A new test isn't needed, but existing comparer tests should still pass, which confirms that the "Packages" ordered-list change is still recorded.